Many dialogs in the CMSCreator2 forms still use designer-default control names such as button1, button2 and button3, and ConfigureField's cancel button is misspelled "bntCancel". JoinBuilder also wires events to handlers named after other controls (tpAdvanced_Click, cbSimpleUsers_CheckedChanged, lbNameColumn_SelectedIndexChanged). The UI tests look up controls by these names, so they read as "press button2" and are hard to follow and fragile. Give the buttons meaningful names (Okay, Cancel, Move Up/Down, Get Connection), fix the misspelling and handler names, and keep the dialog tests passing against the new names.

The dialog tests drive each form by finding a control by name through Harness.Find and then clicking it. Right now most of those names are designer defaults. In JoinBuilder, button1 is Cancel and button2 is Okay. UserGroupBuilder and UserBuilder are both pressed through "button2". SiteWizard uses "button1" to fetch a connection and "button3" to cancel. FieldOrderer moves a field with "button3" and "button4". ConfigureField already has btnOkay, but its cancel button is spelled "bntCancel". A reader has to open each designer file to know what "button2" does. That is why the settings test helper Move needs a comment explaining that button3 and button4 mean Move Up and Move Down.

The fix is to rename the controls to say what they do. The form classes are being changed elsewhere in this same work, and JoinBuilder shows the pattern. The fields become btnCancel and btnOkay. Each control's Name property changes too, and so do the Click handlers, to btnCancel_Click and btnOkay_Click. The Name property is what matters to this test file, because Harness.Find resolves controls by it. Renaming only the C# field would leave the tests still looking for "button2".

I could instead have added a lookup by button text, such as finding the button labelled "Okay". But that ties the tests to captions that may change, and it gets ambiguous on forms with several buttons. Explicit names are the cleaner choice.

In this file, every string literal that names one of those buttons has to follow. That covers:
- OkayIf, which should press "btnOkay".
- The setup that answers UserGroupBuilder and UserBuilder during site creation.
- The table-query tests that press Okay to provoke a refusal message.
- The JoinBuilder tests for custom select, disabled and simple join.
- The UserBuilder and UserGroupBuilder tests.
- The login test that first presses Okay with an empty password, then again after setting it to "first".
- The ConfigureField cancel path, which moves from "bntCancel" to "btnCancel".

I have to be careful not to touch names that were already meaningful, like btnTest, btnCreateSite and tbPostQuery. Other test files get the same treatment: the settings tests use btnMoveUp and btnMoveDown, and the wizard tests use btnGetConnection and btnCancel.

JoinBuilder's designer also hooks events to handlers named after other controls. tpCurrent.Click goes to tpAdvanced_Click, cbSimpleJoin.CheckedChanged goes to cbSimpleUsers_CheckedChanged, and lbValueColumn.SelectedIndexChanged goes to lbNameColumn_SelectedIndexChanged. Those handlers get renamed to match their controls while I am there. The method bodies have to be renamed with them, or the form won't compile. I still need to check that no other control in JoinBuilder shares one of those handlers under the old name.

The main risk is a string I miss. A lookup for "button2" on a form that no longer has it would probably make Find fail or return nothing, so the test would break loudly rather than pass silently. That is acceptable, but I will search every test file for "button" and "bnt" literals so nothing is left behind.

The existing assertions already pin down the behaviour, so no new tests are needed. The refusal messages, row counts, join strings and field orders must come out exactly as before, which shows the renamed buttons are still wired to the same handlers. The ConfigureField cancel case is worth watching in particular. It sets the style to "lost" and cancels, so it only proves anything if the value really is discarded.